The test host's script commands can tap, drag, type, pick and wait, but cannot make a finger move across the screen. Because of that, a test cannot drive the tutorial phase that asks the player to swipe to look around, so that hint can never be shown to clear. Scripts need a way to swipe on a named object by a given offset in pixels.

The command switch dispatches on the verb. It reads a target name and the rest of the line as text, then hands them to `Taps` helpers. Today the only motion it offers is `drag`. That runs a whole press-move-drop over one object onto another, so the camera's touch pad never sees a finger that stays down while it moves. I want a `swipe NAME DX DY` verb that takes the remaining text as two numbers. I parse them with `NumberStyles.Float` and the invariant culture so a decimal point is read the same on every machine. If there aren't exactly two tokens, or either one fails to parse, the command returns false rather than guessing. The swipe sets the touch count to 1, holds the target at zero offset, and moves it by (x, y). It then steps the engine one `FrameTime` so the finger is still on screen during the frame it moves in. After that it releases and sets the touch count back to 0. The result is whatever `Hold` reported. I also add the verb to the usage comment.

The tests should pin down the threshold the tutorial expects. After waiting, a small swipe of 60 pixels leaves the "Swipe the screen to look around." hint up. A 300-pixel swipe closes it and marks `TutorialPhase2` complete. That proves the move reaches the look input.